The library test checks that parameters can be read back through several query methods, but it never reads parameters by object with a restricted set of parameter definitions. It also never reads a value through a path that points at another object, such as the parent. I want both covered so that a regression in filtered or path-based parameter reads is caught.

The test already sets parameter values on a small tree of objects. QueryParametersLim shows that t[2] and t[4] hold 6 and 9 for parameter iId. GetObjectsParameters is checked only once, for t[1] without a definition filter, looking at value and comment. The overload that takes a list of definitions is untested. So is the ParamDefIdEx form, which carries a path expression: an SQL fragment with a {0} placeholder for the object id that redirects the read to another object.

I'll add one assertion that asks for iId on t[2] and t[4], orders the result by key, and expects exactly one value each, 6 and 9. That pins both the filter and the object keying. Then for t[4] I'll ask for iId twice, once plainly and once through a path selecting idParentObject. Ordering by Path.Length puts the plain read first, so I expect 9 from t[4] itself and 6 from its parent t[2]. This probably assumes the plain read's Path is empty or shorter than the subquery text, which still needs a look. No library code needs changing for this.